The rolling renewal projection repeats a block one row longer than the renewal period. This affects the sewer pipe-line (G-19) and sewer facility projections, and the same off-by-one exists in the bridge and water pipe projections. With a 3-year renewal period, an amount renewed in 2020 should come back in 2023, 2026 and 2029 and in no year in between. Instead the cycle runs 4 rows and reaches into rows that have already been raised, so amounts pile up. The repeat cycle needs to match the renewal period exactly.

In both rolling passes of this file, nendoIchiji starts at hanyoTishiKeihiNen. It increments after each projected year and wraps only when it goes strictly past hanyoTishiKeihiNen plus the renewal count (gesuidoKansyuKoshinNensu in the first pass, gesuidoKankeiKoshinNensu in the second). The existing comment admits the result. With 5 and 10 it reads rows 5 through 15, a block of count plus one rows. Row 15 can be a row this same loop has already raised, so amounts build up on each cycle. That is why the period comes out one year too long, and it makes the figures wrong.

The fix I want is to make the wrap bound exclusive, so the comparison becomes greater-than-or-equal. The index then cycles through exactly the renewal-count rows, 5 to 14 in the example. I could instead shift the starting index or shorten the year loop. But the index start and the year range are already correct; only the upper bound is off. Changing just the comparison keeps the rest of the pass untouched. The comments in both places have to describe the new block length.

The same pattern exists in the bridge projection (the j index with TaikyuNensu_Shisetsu and bridgeKoshinNensu) and in the water pipe projection (kanenIndex with keihiHaneiNen and koshinHaneiNen). They get the identical fix so all four projections agree. The edge case to watch is a very short period. A test should set the renewal years for bridges, water pipes and both sewer projections to 3 and base year 2020. It should then assert that VALUE_NendoSeibi shows the renewed amount in 2020, 2023, 2026 and 2029 and nothing in the years between. It should also restore the original unit-price settings afterwards.